When a table is dropped onto the room layout from the tables dialog, it opens its receipt in a tab of its own, built from its heading (TestataNN.csv). The table keeps the date it was handed, time of day included, while the register dates receipts by day only. So the table's receipt probably does not line up with the register's day. A table's receipt should carry the register's day, and billing and saving it should work like any other receipt.

Today the table object in frmDorvoRio stores the date passed to its constructor untouched, next to its name, title, shop, position and palette tag. NuovoScontrino dates a receipt with the day and no time. A table created with a full timestamp probably produces a receipt date that does not match the register's day. That likely breaks loading or saving it. I plan to normalise in the constructor with Data.Date, not at each caller. Every table, whether dropped on the layout or read back from its heading file, then carries the day only, and no future caller can forget. I'll note on the Data property that it is the receipt's day, matching how NuovoScontrino dates a receipt. I still need to check whether anything reads the time off a table's Data, because from now on it will always be midnight.

The test has to drive the real flow, not just the constructor. It turns on ScontriniSalvaTavoli and points ScontriniPathTavoli at a temp folder per shop. The main window stays hidden, so it moves the uiVista1PanelContainer tab into a shown form, letting the table's receipt load as it does in the program. When dlgVisualizzaTavoli opens, it simulates dropping lblTavolo onto pnlLocale. It runs ApriVistaTavoli, enters one row on the table's view and saves. It checks that no message boxes appeared and that ScontrinoT holds a total of 50 for the shop. Afterwards it puts the tab back, switches saving off and clears objCurrentViewShow, so later tests are not affected.